The directory enumeration callback is hard to read and review. The variable holding the folder browse reply is called jsonResponse, but every reply is XML: it is checked for status tags, cached as folderBrowseCache, and fed from topXML. The GCHandle locals are called handle1, gc2 and gc5, and the end-of-listing code looks up the same handle from UserContext twice before freeing it. Names should say what each value holds, and the cleanup should read as one obvious step. Enumeration results, caching, token retry and handle lifetime must all behave exactly as they do now.

EnumerateDirectory builds a DirectoryEnumerationContext on the first call and keeps it alive between callbacks through a GCHandle stored in EnumerationInfo.UserContext. The reply that fills the context comes from one of three places. For the "top" folder it is topXML. Otherwise it is the result of postData to the /folder/browse/ endpoint, retried once with a rebuilt request after a token refresh when the reply contains status 2. When the stamp is fresh it is folderItem.folderBrowseCache. In every path the value is an XML string, and the reply from postData gets searched for "<status>0</status>" or "<status>2</status>". Calling it jsonResponse misleads anyone who reads the parsing or caching code, so I am renaming it to responseXML in every place it is assigned, tested, cached and handed to the context constructor.

On later calls the else branch gets the context back from UserContext through a local called handle1, declared and then assigned on separate lines. I am assigning into contextHandle instead, because that name says what the handle is. Because it no longer has its own declaration in that branch, contextHandle has to be declared at method scope, above the if/else, so both branches can see it. I still need to confirm that it is declared there and that the first-call branch allocates into the same variable. If it is only declared inside the first branch, the else branch will not compile.

The end-of-listing cleanup is the part that reads worst. It calls GCHandle.FromIntPtr once to check IsAllocated, then calls it again on the same UserContext to get a second handle, and frees that one. Both calls wrap the same pointer, so the second lookup adds nothing. I am keeping a single handle, finishedHandle, testing IsAllocated on it and freeing that same value. The pointer is the same, there is still exactly one Free, and UserContext is still set to IntPtr.Zero afterwards, so a later call without Restart starts a new listing rather than touching a freed handle.

I considered going further, for example reusing contextHandle for the cleanup as well, or restructuring the request-building that appears twice for the status 2 retry. I am holding back on both. The cleanup runs after the entries are read, and on the first call contextHandle was just allocated, so reusing it would tie cleanup to which branch ran. Rebuilding from UserContext is what happens today and it works for both paths. Merging the duplicated mXML construction would change the shape of the retry logic, and the comment there explains on purpose why the request is rebuilt. That belongs in its own change.

Edge cases are whatever the current control flow already has. An empty reply and a non-zero status both still clear folderBrowseCache. The cache-hit path still logs and copies the cache into the reply. No string literal, URL or status check changes, only the identifiers around them. Since nothing else refers to these locals, no other file should need to change.

Tests should show the change is purely cosmetic. Listing the top folder, a fresh folder, a cached folder and a folder whose first reply is status 2 should produce the same entries as before. A failed browse should still leave the cache empty. Across a multi-call enumeration, the GCHandle should be freed exactly once and UserContext should end at zero.